DragItemsCompletedEventArgs cannot be built from a native WinRT object reference, so marshaling has no way to wrap a native instance into the projected class. The class also lacks a default-interface accessor, an overridable-interface check and an inequality operator to pair with equality. Give it the same wrapping support as sibling projected types so native event args reach managed handlers correctly.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and the member below this spot documents a pointer taken from _inner when it is set and from NativeObject otherwise. Nothing yet sets _inner or builds the object from an IObjectReference, so the marshaler has no internal constructor to call for a native object, and there is no typed handle on the default interface. I plan to add an internal constructor that takes an IObjectReference and QIs it via As with the IID that GuidGenerator computes from the helper type of IDragItemsCompletedEventArgs. I will hold a Lazy default-interface view built as a SingleInterfaceOptimizedObject over _inner, so that cost falls on first use and not at construction. Declaring _inner with a null initializer keeps the fallback path above working.

I add IsOverridableInterface returning false because the class is sealed, and operator != defined as the negation of ==. That assumes == exists elsewhere in the partial class, which I still need to confirm. The same shape probably goes into DragItemsStartingEventArgs, BackClickEventArgs and the other event-args types, which keeps the projection uniform. A test should wrap a native reference and check three things: identity comparison, that != agrees with ==, and that the default interface only resolves when first touched.